The licence handling misbehaves in two places. When the server reply lacks the limit marker, parsing fails with an unexpected exception instead of ending in the documented failure path. The startup check also reads the stored key under a different registry value name than the one used when the key is stored. Both places should agree, so startup lands on the right form.

Both reply-parsing blocks, the first one and the one working on stage_main_response, first test whether l comes after M. When it does not, the else branch calls IndexOf(AppState.M, IndexOf(AppState.l)). If l is missing, IndexOf returns -1, and passing -1 as a start index throws ArgumentOutOfRangeException. So the comment's promise, that both values stay empty and Convert.ToDateTime then fails inside the catch, does not hold for a missing l. I will guard that branch with IndexOf(AppState.l) > 0 in both blocks. That is the smallest fix and matches the existing M guard. It also lets me reword the comment to say "either marker" rather than only M. A marker at position 0 already counts as absent under the > 0 tests, and I keep that.

Separately, the stored-key read uses GetString569. The new tests store and expect the key under GetString550, so the read must use that name too. I will change only the name. The && and || logic that follows stays as it is. The other places that read or write this value still need a look to confirm they all use the same name. Tests should cover three things. A fresh registry sends Program.Start to BuyForm. A failed activation stores nothing under either name. CheckLicense returns false for both a fresh-trial store and an expired store, with AppState.yl set as each case expects.